Starting the Cashlogy connection should cope with the machine's two awkward states. If the machine answers the init command as busy, start should try again instead of giving up. If the machine is off, start should fail with the socket error and leave no half-made sender behind, so a later start works once the machine is back on.

CashlogySender.Start opens the socket and sends "#I#". I expect a busy answer to that init today either ends the start or gets reported as a failure, when the machine only needs a moment. If the machine is unreachable, the connect fails. I still need to check whether CashlogySender.Sender is left holding a dead socket in that case, because that would stop the next Start from reconnecting. The fix belongs in Start and whatever it calls. A busy reply should be followed by one more "#I#". A connection failure should let the SocketException propagate and clear Sender. I don't want to swallow the exception, because callers and the host need to see that the machine is off.

The new test uses the shared fixture, so it stops the sender first. It then makes the fake machine answer busy once and starts. It checks that exactly two "#I#" commands went out after the recorded count, and that the last host notification is Resource.ConnectionSuccessfullyText. Next it stops and disposes the machine, asserts that Start throws SocketException and that Sender is null, switches the machine back on and checks that Start connects. The fake machine probably needs helpers for the busy reply and for switching on again. I still have to confirm those exist.